Encoder annotations on message fields give DeviceType as bare integers such as 2, 12, 10, 14 and 17. Nobody can tell which wire type a field uses without looking the numbers up. We want these annotations to use the named device-type constants instead, with the encoded bytes left unchanged.

In this class, samplePerRecord is annotated with IEncoder at Order 2 and DeviceType 2. samplerMask is annotated with IEncoder at Order 1, MaskOf "page.listMeasureHeaders" and DeviceType 12. The same numeric codes are repeated across DeviceState, the track headers and the sampler configuration messages. There they also cover 10, 14 and 17. So a reader has to know from memory that 2 means an unsigned int, 12 an 8-bit int, and so on. That is easy to get wrong when writing a new field.

I'll switch to the IDeviceType constants in GalviNia.encode. Those are UINT_TYPE for 2, INT8_TYPE for 12, LONGLONG_TYPE for 10, BYTE_TYPE for 14 and DATETIME_TYPE for 17. Each file then needs a using for GalviNia.encode. Order, MaskOf, Bits and JniDependentBits stay as they are, so the wire layout should be identical. I still need to confirm that each constant really equals the literal it replaces. It is also worth checking that attribute arguments accept these constants as compile-time values. A test should encode samples of the affected messages and compare the bytes against the current output.